In the Tasks40 Copy task editor, the constant that holds the OverwriteReadOnlyFiles attribute name is called cOverwriteReadOnlyFileAttribute. The dropped "s" makes it look like a different parameter and invites mistakes. The identifier should match the parameter it writes, with no change to the XML produced.

Today the private constant cOverwriteReadOnlyFileAttribute holds "OverwriteReadOnlyFiles". The property getter and setter pass it to GetAttributeValue and SetAttributeValue. Only the string value reaches the XML, so the naming mismatch causes no runtime fault. It does make the code harder to read, and the comment in the property exists only to explain the mismatch. I am renaming the identifier to cOverwriteReadOnlyFilesAttribute instead of changing the value, because the value must keep matching the task parameter exactly. Changing it would break projects that are read back and the attributes that are written.

The constant is private, so the rename is limited to its declaration and the two uses in this property. The Tasks45 editor uses the same misnamed constant and gets the same rename. The comment above the getter still says the name ends in "File". It should probably be dropped or reworded once the name is corrected. A test should show that setting the property still writes an attribute named OverwriteReadOnlyFiles, and that reading the property returns that attribute's value.